The cash-closing printout builder still has hard-coded text and widths. The final closing title is a literal string even though the preview title is a constant, and the denomination count is padded with a bare number. These should come from the file's named layout constants so the printed columns cannot drift apart.

The builder already uses named constants for most of its layout: CLOSING_PREVIEW_TITLE, DENOMINATION_VALUE_WIDTH and INDENT. Two places still carry literals. The heading of a read-only closing is built from the hard-coded "UZÁVĚRKA POKLADNY " plus the closing number. Each denomination row pads its count with PadLeft(5), while the value part next to it uses DENOMINATION_VALUE_WIDTH. If someone changes one width and not the other, the amount column moves. The comment about 26 and 14 characters would then be wrong without any warning.

I'll use a CLOSING_TITLE constant for the heading, joined to the number with a space. The count will be padded to DENOMINATION_COUNT_WIDTH - 1. That constant counts the separating space as part of the count column, so its value has to be 6 to keep the output the same as now. I still need to check the declarations. Output must not change at all, so a test should compare the printed text before and after for both the preview and a read-only closing with several denominations.